The overload of IsObjBelongToSameCF that takes individual fields names its last parameter `ncfDev`. That reads like a device revision, but it is compared against the CF revision. The name should say it is the CF revision, so callers and readers aren't misled about which value goes where.

The overload of IsObjBelongToSameCF that takes vendor, model, nDevRev and a byte checks all four against the cfObjsForDB fields. The byte is compared with obj.nCfRev, and the other overload passes cf.nCfRev into that slot. Yet the parameter is called `ncfDev`. Next to the real `nDevRev` parameter, that name suggests a second device revision. It invites someone to pass the wrong value or to "fix" the comparison the wrong way. The logic is already correct; only the name is wrong.

I'm renaming the parameter to `nCfRev` so it matches the field it is checked against and the argument passed in by the other overload. It's a pure rename, so the type and position stay the same. Positional callers are unaffected. Any caller that uses the named argument `ncfDev:` would break, so I'll search the project for that. No behaviour changes, so existing tests need no new cases.